In the card-opening top-up code, the local variable that holds the bonus amount from the active largess (top-up promotion) rule is named `laraa`. The name says nothing, which makes the bonus logic hard to follow. It sits next to `lid`, the matched rule's id, and is used when writing the bonus ledger row and the customer message. Rename it so its meaning is obvious and matches the `give` column it is read from. Behaviour must not change at all.

The code loads the active largess rows for the client's plan (`fanganid`), where the current time is after `startime` and before `endtime`, `status = 1`, ordered by `pay` descending. It takes the first row whose `pay` is less than or equal to the deposit `value`. That row's `give` goes into `laraa` and its `id` into `lid`. When `laraa` is nonzero, the code builds the "充值…赠送…" message, converts the bonus to cents for the `incomlist` insert with `largessID` and `jzid`, sets `cli.arrear`, and then adds the bonus to `value` before the deposit row is written. The only problem is readability: `laraa` is an unclear abbreviation, and a reader has to trace it back to `dr["give"]` to learn it is the bonus amount.

I'm renaming it to `give`, which mirrors the column name exactly. A longer name such as `bonusAmount` would also work. Matching the schema keeps the SQL and the C# aligned, though, and the existing comment already calls it 充值赠送. This is a purely local rename inside one method, so no other file or caller is affected. I need to catch every use: the declaration, the assignment in the loop, the `!= 0` check, the message string, the `* 100` conversion, the `Util.anyToint100` call, and the `value += give` accumulation. Missing one would fail to compile rather than misbehave silently. I also have to check that no other variable named `give` already exists in that scope, because a clash would shadow or fail to compile.

There is no behavioural change, so no new test is strictly required. An existing or quick check should confirm two things: a deposit that meets a rule threshold still writes the bonus row followed by the deposit row with the same amounts, and a deposit below every threshold writes only the deposit row.